The example program can only print the environment and upload archives, so there is no quick way to try the signed-helper features by hand. It should also be able to write a dump of itself, run a helper only after its signature checks out, and report whether a file is signed. That way these behaviours can be checked from the command line.

Today the example's switch has two branches. One prints the environment, honouring --user. The other uploads, then lists the entries of each archive and returns a code taken from the result-code indices. Any other command prints a usage line and returns 2. I am adding three more commands. "dump" calls ErrorHandling.WriteDump with a fresh Guid and prints the path, or "no dump written" when it returns null. "run" passes args[1] as the folder and args[2] as the file to TrustedProcessExecutor.Execute, joins the rest as the arguments, and checks against WeldeVelCertificates.WELDEVEL_COMMON_NAMES. "signed" prints IsCPSigned for args[1].

For "run" I print both the Boolean result and the exit code. A refused file and a helper that fails are different outcomes, and the tests expect -1 for refused files. The command returns 0 or 1 based only on whether it ran. Missing positional arguments are not checked, so "run" or "signed" with too few arguments will probably throw. The usage text must list the new commands.